When a ladder line is typed into this input form, labels that the operands name but no one has defined are not offered for registration. The instruction form already offers this. This form should do the same, honouring the user's option, so undefined labels can be registered before the line is entered.

Today, once the typed line is parsed, this form goes straight to EntryCircuitElement, or back to m_inputTextBox on a parse error. It never checks whether the operands name labels that don't exist. The comment I'm adding notes that the instruction form does offer those labels for registration (318) before entry, so this form behaves inconsistently. The simplest fix is to reuse ShowUndefineLabelDialog. I pass it commandParam.Instruction, commandParam.Argument and commandParam.varType, and I don't build a separate lookup.

The call has three guards. It is skipped when the result is ParserResult.ErrorRet. It is skipped when Argument is empty, because a line with no operands names no labels. It is skipped when LadderOptionAccessor.ShowUndefinedLabelDialogOption is off. The dialog runs before the existing entry check, so registration happens first. The test needs a user-level UnDefineLabelSetDlg element and a global label folder with "Limit" seeded. It should pin that an undefined operand label reaches the dialog and that the defined global does not.